The MicroPDF417-based encoder that builds composite components and add-on supplements is named Rss14Barcode2. That name misleads readers: it looks like a second RSS-14 symbology rather than the composite-component encoder it is. Give the class a descriptive name and keep every EAN, UPC, RSS and add-on caller working without any change in behaviour.

Today, Ean13Barcode and Ean8Barcode construct an Rss14Barcode2 with Mode 4 or Mode 3 for their supplement. They then set its text, bar width and bar ratio. Several other symbologies do the same: DigitExpander with Mode 2, UpcEanBarcode, Rss14Barcode, Rss14StackedBarcode, Rss14StackedOmniBarcode, RssExpandedStackedBarcode and AddOnValidator. The class itself derives from MicroPdf417Base, so the name says nothing true about its job. I am renaming the type to CompositeEncoderA, including its static constructor that fills _MultTable.

This is a pure rename, so every reference has to move together or the build breaks. That covers the type declaration, the static constructor, casts such as ((Rss14Barcode2)composite).Mode, and comments that name the old class, like the one in UpcEanBarcode. I also want a project-wide search for any leftover string or reflection use of the old name.

I am not touching Mode values, the try/catch blocks or the fallback paths. Existing rendering tests should pass unchanged. A useful test encodes an EAN-13 with a supplement and an RSS-14 composite, then checks that the output matches what the code produces today.